The test helper opens a refused session by building the session scope and resolving the panel session by hand. That skips the "connecting" notice the real connect path publishes. New command tests need refused sessions that go through the same setup as real connections.

Today `ConnectSessionAsync` in the client session begins with three steps. It builds the scope with `BeginSessionScope`, publishes `ConnectingSessionWhisper` for the session id, and then resolves `IPanelSession` from `sessionInfo.Scope` to connect. The test helper repeats only part of this: it calls the internal `BeginSessionScope` directly and resolves `IPanelSession` itself, so the whisper never goes out. Anything that listens for that whisper probably sees a session it never heard begin. I plan to pull the scope, publish and resolve steps into one internal `BeginSession` that returns the panel session. I will make `BeginSessionScope` private so callers cannot skip the whisper. Copying the publish into the test would drift again.

`ConnectSessionAsync` then calls `BeginSession` and connects through the returned session. The helper does the same, and it still expects `ConnectionFailedException` with `ProfileExpiredOrNotYetActive`. `sessionInfo.Scope` is still set, so later disposal should be unchanged. The new door, output, clock and user command tests pin down that the bus reaches the refused session.